MD5Encrypt creates an MD5CryptoServiceProvider for every call and never disposes it, so the native crypto handles it holds are left for the garbage collector. This helper is probably called often in the payment flow. The hasher should be released promptly, and the hash output must stay exactly the same.

Right now MD5Encrypt does `new MD5CryptoServiceProvider()`, calls ComputeHash on the input bytes produced by the given Encoding, and then just drops the provider. MD5CryptoServiceProvider is IDisposable and wraps a native CSP handle. Without disposal that handle stays alive until finalization, which is wasteful on a path that may run for every request. Another route is a single static instance that gets reused, but ComputeHash on a shared instance is not thread-safe, so I'd rather create one per call and dispose it.

I'll put the provider in a using block and declare hashBytes before it, so the StringBuilder hex-formatting code after it keeps working unchanged. The hashing itself stays the same, so the result doesn't change. A test should check that a known input with a given encoding still produces the expected digest string, and that repeated calls give the same result.